Copying a Script shares its operators with the original. Renaming, disabling or editing an operator in the copy silently changes the source script too. Copies should be fully independent, so that working on a duplicate never alters the script it came from.

Right now the Script copy constructor copies the scalar fields (Comment, Enabled, LogicType and the rest) and then builds ifArray, thenArray and elseArray with new ArrayList(script.xxxArray). That gives new lists, but they hold the same Operator references. Adding or removing entries in the copy is isolated, while any change to an Operator inside it leaks back into the source. The doc comment even admits this. The fix is to build empty lists and fill each one with new Operator(oper) for every element, keeping the order. This relies on an Operator copy constructor. If there isn't one yet it has to be written, and it must copy all of Operator's own state, including any nested references, or the same leak just moves down one level.

I'm not using Clone on the ArrayList, because that is also shallow. The foreach casts each element to Operator, so a list holding anything else would throw. That is probably fine, but the places that fill these lists still need a check. Empty source lists give empty copies. Callers that counted on edits to the copy flowing back into the source, such as rename code, also need a look. A test should copy a script, then disable or edit an operator in each of the three lists, and assert that the source's operators are unchanged and that the counts and order match.